Diagram creation has two problems. Inside the SoftwareAssessment namespace, the drawing's document reference needs to resolve to Visio's Document type. The check that skips refilling already-computed shape positions also compares against the wrong size, so it misjudges whether the positions are complete.

When a diagram is built, the current drawing is kept in a local typed as plain Document. Code in namespace SoftwareAssessment now gets its own Document class, the add-in's per-drawing wrapper. The enclosing namespace's type takes priority over the Visio interop import, so that local would probably bind to the wrong type and stop compiling against currDoc. Qualifying it as Microsoft.Office.Interop.Visio.Document is the smallest fix. An alias would also work, but it would affect the whole file, and other places that say Document still need a check.

The position-filling routine returns early when xyArray.Length equals shapeCount. DropMany takes x and y pairs, so a complete array holds shapeCount * 2 entries. As written, the routine recomputes a full array every time. Worse, it returns early on an array that holds only half the coordinates. The comparison should be against shapeCount * 2. A test should check both cases: a full array is left untouched, and a half-length or null one is refilled.